The analytics range calculations have no single place for working out how long an interval between two times of day lasts. Callers probably repeat the subtraction themselves. The report code needs one shared way to get a duration in seconds from a start and an end time of day, so the results stay consistent.

RangeService currently deals only in days. GetAllDays enumerates the dates from one date to another inclusive, clamping to zero so an inverted range yields nothing. GetWeekendDays filters that list. The service also holds the work-free and additional work day dictionaries. Nothing in it handles time of day, so any report that needs the length of a shift or slot probably computes it inline. I want a static helper that takes start and end as seconds of the day and returns end minus start. It is static because it does not depend on the injected calendars.

I am deliberately keeping it a plain subtraction. A span that crosses midnight, or an end before its start, comes back negative. I am not clamping it the way GetAllDays does, and I am not wrapping it by a day, because I do not yet know what callers expect there. That needs checking. The callers elsewhere that do their own subtraction still need to be switched over. A test should cover the normal case, equal start and end giving zero, and an inverted pair giving a negative result, so that the current behaviour is explicit.